When TLS is turned on for an SMTP server, mail can still go out unencrypted if the server does not offer STARTTLS. Turning on TLS should guarantee an encrypted connection and fail visibly otherwise, so a misconfigured server is noticed instead of being quietly tolerated.

Today, when UseSsl is off and UseTls is on, the code connects with SecureSocketOptions.Auto. That lets MailKit choose the mode from the port. On ports other than the implicit-SSL one, Auto probably means "STARTTLS when available", so a server that does not advertise STARTTLS gets a plain connection with no error. The flag promises encryption but does not enforce it. Keeping Auto and checking IsSecure after connecting would also work, but that adds code for something StartTls already does. StartTlsWhenAvailable would keep the silent fallback. So I will use StartTls, which makes ConnectAsync throw when the server lacks the extension. SSL still takes precedence, and the no-flag path stays unencrypted.

One edge case: a user who set UseTls against an implicit-SSL port may have relied on Auto choosing SSL, and will now need UseSsl. I will update the comment here and the SmtpClientOptions summary. The test should send once to the plain local server with no flags to show that still works. It should then assert that the same send with UseTls throws NotSupportedException.